The Cool Muscle origin offset setting ignores the value passed in. Whatever offset a caller requests, the motor always receives 1000 for both K48.1 and K48.2. The log line still prints the requested value, which hides the problem. The motor should get the requested offset.

SetOriginOffset takes an OriginOffset argument and logs "Setting Cool Muscle offset = " followed by that value. It then writes K48.1 and K48.2 to motorPort with a hardcoded 1000, cast to int and converted with ToString. So the log and the command disagree. Any caller that sets a different origin offset silently gets 1000 on the motor. It looks like a leftover from testing a fixed value.

The fix is to send OriginOffset.ToString() in both K48 writes and keep the "\r" terminator and write order. I'm not adding range checks, because I don't know the limits the controller accepts for these parameters. Callers that pass 1000 will see no change. Others will now get what they ask for, so their passed values probably need a quick look. A test with a stubbed port should check that each K48 line carries the argument: a value other than 1000, and also zero and a negative number.